The comment above the human-readable duration formatting in Utils gives the wrong reason for the millisecond rounding. It ties the behaviour to .NET versions before Core 3.0. It should say the rounding matches TimeSpan.FromSeconds on Unity's Mono runtime, which is where this code runs.

The formatter only builds a TimeSpan when secs lies strictly inside TimeSpan's MinValue and MaxValue seconds range. Outside that range it returns "-". Inside it, it calls TimeSpan.FromMilliseconds on Math.Round(secs * 1000.0, MidpointRounding.AwayFromZero). The explicit rounding is there so that 0.7f gives 700 ms and not 699. The comment explains this with pre-Core 3.0 .NET history. That is misleading for a codebase that runs under Unity's Mono. A reader might think the rounding exists only for old desktop frameworks and remove it, or might check it against the wrong runtime.

I am only rewording the comment to name the reference behaviour that matters: nearest-millisecond rounding like FromSeconds on Unity's Mono. The computation itself does not change. I am keeping the 0.7f example because it is the case that shows the float-to-double imprecision. No test changes are needed. Any existing test that expects 0.7f to format as 700 ms should still pass.